The police code reaches a revolutionary spawn's position through a needless extra hop, asking `worldSpace` for its `transform` before reading position or assigning the target. The same redundant pattern appears elsewhere in the project. It should read the spawn's location directly, with identical behaviour, so the code is shorter and clearer.

In `PoliceScript`, three places go through `RevolutionarySpawn.worldSpace.transform`. Two find the closest active spawn by `Vector3.Distance` against `transform.position`. The third, when `dist < 2.5f` and the officer is not a technician, sets `target` from it. If `worldSpace` is already a `Transform`, which is probably the case, then `.transform` only returns the same object. I want to drop that hop and use `worldSpace.position` and `worldSpace` directly. This matches the same cleanup in `StreetlightScript` (`c.GetComponent`) and `WorldManager` (`light.transform`). I still need to confirm the field's declared type in `RevolutionarySpawn`. If it is a `GameObject`, the assignment to `target` would no longer compile, and the field itself would have to change.

The distance checks should still pick the same closest spawn. The `activeSelf` filter, the `closestDist` and `d < dist` comparisons, and the technician branch that targets `streetlights[closest]` all stay as they are. Nothing new needs testing. The one thing to check is that officers still pick the same spawn and set the same target as before.